Several monitor tests open real windows: they call Show on forms, click buttons through PerformClick, and close the forms again. A test run therefore flashes windows on screen, and it probably cannot run without a desktop session, for example on a build machine. The tests should check the same behaviour without ever displaying a form. That covers the load-time display text, the values written to ComCmd and the buffers on a click, and the clearing of ReadJZData when the calibration form closes. Forms and controls the tests create should also be released when each test ends.

Today the tests for Frm_实时, Frm_Calibrate_DateTime, Frm_Calibrate_VoltCurrent and Frm_Pile call f.Show() to make each form's Load handler run. They then act on the form and end with f.Close(). The date/time and calibration tests also press buttons with PerformClick. Other tests already avoid showing anything: they reach the protected OnClick through reflection, and each of them spells out the full GetType().GetMethod("OnClick", …).Invoke(…) expression on its own. The file already has an Invoke helper that calls a named handler with (target, EventArgs.Empty), and the TmrDisplay_Tick call goes through it.

Show is the real problem. It creates a window handle and puts the form on screen, so the suite is tied to an interactive session. I can't just drop Show and keep PerformClick, because PerformClick checks whether the button can be selected, and a button on a hidden form can't be. The click would silently do nothing and the assertions on JZDataBuf and WriteJZData would fail for the wrong reason. Calling OnClick directly raises Click no matter whether the form is visible, and the existing tests already rely on that. So I'll move that reflection call into a small shared Click(Control) helper. I'll use it in place of every PerformClick and every repeated inline OnClick call. That keeps the tests short and makes every simulated click go through the same route.

For loading, I'll call each form's Load handler by name through the existing Invoke helper. The names are Frm_实时_Load, Frm_Calibrate_DateTime_Load, Frm_Calibrate_VoltCurrent_Load and Frm_Pile_Load. Each needs a check that the handler is an instance method with the (sender, EventArgs) shape, since Invoke passes exactly those two arguments. The calibration test asserts ComCmd.ReadJZData right after loading, so its Load handler must be the code that sets that flag. That is probably true, because the test already expects it after Show.

Closing is the subtle case. The calibration test asserts that ReadJZData goes false once the form closes. If the form was never shown, Close won't raise FormClosed, so the flag would stay set. I'll invoke Frm_Calibrate_VoltCurrent_FormClosed directly through reflection with a FormClosedEventArgs(CloseReason.UserClosing). The generic Invoke helper only passes EventArgs.Empty, so it can't be used for this. If that handler reads the close reason, UserClosing matches what a user closing the window would produce. After that, and in the other tests, I'll call Dispose instead of Close so the components and any timers the form owns are released. The LED test builds its own PictureBox, and I'll dispose that once its checks are done too.

The resets that restore shared state stay where they are, such as ComCmd.WriteJZData = 0 and ControlTypeFlag = False. Other tests read these globals, so the cleanup order matters more now that nothing depends on window teardown.

What the tests should pin down is unchanged. The Frm_实时 group boxes show "市电频率", "50.00 Hz", "85.0 A", "53.0 kW" and "0.90" after load. The date/time write fills JZDataBuf with the seven clock fields and sets WriteJZData to &H10000 + 47 + 178. The energy write splits 987654 into low and high words. The coefficient write marks unchanged entries &HFFFF. The mode radio button writes a single word of 1. The Frm_Pile labels read "53.8 V" and "12.5 A". If any of these starts failing, it means the behaviour really changed, not that a click was lost on a hidden form.